The stroke-handling code stores "stroking is explicitly turned off" in a local called isStroked. That name says the opposite of what the flag means, so the skip condition reads backwards. Rename the flag so its meaning is clear on sight, with no change in behaviour.

Today the local isStroked starts false. It flips to true only when strokeObj carries an "is-stroked" attribute equal to exactly "False", and the match is case-sensitive. The colour and weight block then runs only while the flag is still false. So the logic is right, but the name inverts it. Anyone reading `isStroked == false` will think the outline is written when the shape is *not* stroked. The fix is a rename to strokeTurnedOff, which states what the flag records.

I keep the local boolean rather than inlining the attribute check into the condition. That keeps the edit a pure rename and leaves the existing comment about case-sensitivity in place. The same pattern lives in another file, in its own stroke handling, with a comment that mentions the flag by name. That code and its comment need the same rename, or the two will drift apart. No behaviour changes, so the tests I already have should pass unchanged. The cases worth checking still are "False" skipping colour and width, and "false", "True" or a missing attribute still writing them.